When a Hyper-V host is being registered and has not been stored yet, it has no identifier. Any such hosts would likely share one cached WMI connection, so one new host could end up talking to another's machine. Each unsaved host should get its own connection. Once the host is saved, that connection should be reused. Cluster connections should also be cached per manager.

The shared HyperVWMI instance caches each host's HyperVScope in a dictionary keyed by host.Identifier. That key is only meaningful after the manager is stored. Before then it is Guid.Empty, so the lookup in GetScope probably files every unsaved host under that one key and hands back whichever scope was cached first. My fix is to return a fresh HyperVScope, without caching it, when the identifier is empty. I prefer that to caching by host name, because the rest of the cache is keyed by identifier and names can change. Once the manager is stored, a Rekey method puts the scope under its real identifier. It first drops any entry that already holds this same scope, iterating over a copy because it removes while enumerating, so a scope that was rekeyed before leaves no stale entry behind. Callers that store managers still need a look so that they call Rekey.

Alongside the existing cluster lookup, which returns null when nothing is cached, I'm adding a get-or-create GetCluster(Manager) under the clusters lock. The machine operations can then fetch a cluster connection directly. Tests should check that two unsaved hosts get distinct scopes, and that GetScope returns the same scope after Rekey. They should also check that rekeying twice keeps only one entry, and that GetCluster returns the same instance for a repeated identifier.